Two script cases need to behave as scripters expect. `if (+o isin $1)` should compare the literal text "+o", since mode checks are commonly written this way. `$gettok` with an empty position should return an empty string rather than do something surprising.

I am pinning down two script-evaluation rules. The first is an `if` condition whose left operand starts with a plus sign, such as `+o isin $1`. The leading `+` could plausibly be taken as a sign or an operator rather than as part of the text. If so, the condition would test the wrong value. I still need to look at how the condition tokenizer treats a leading `+` before the `isin` keyword. The second rule is `$gettok(a.b.c,,46)`. An empty position is neither a number nor a range like `2-`, so it should yield "" the same way an out-of-range position such as 5 does. It should not throw or return the whole text.

For `isin`, I'll load a small alias, `hasop`, that returns yes or no and run it through `RunCommand`. That exercises the full alias path, not just `Eval`. It needs two cases. With "+ov", "+o" is a substring, so the result is yes. With "+v" it is not, so the result is no, and a condition that ignored the operand cannot pass both. The empty-position case fits as one more row in the existing `$gettok` theory.